When the conductivity measurements tab's grid is unloaded and later loaded again, for example after switching tabs, it stops responding to language changes. Its text stays in the old language. The tab should keep following localization changes every time it is shown again.

The view subscribes LocalizationChanged to LocalizationService.Instance.PropertyChanged once, in the constructor. OnGridControlUnLoaded removes that handler, and the comment there admits that nothing re-adds it. So after the first unload, which probably happens when the tab is switched away, any later Loaded leaves the view deaf to language switches. I want the subscription to follow the loaded state, so OnGridControlLoaded should attach the handler again.

Loaded can fire more than once without an unload in between, and the first Loaded runs after the constructor has already subscribed. A plain += would therefore stack duplicate handlers. Doing -= then += keeps exactly one subscription no matter the order. I am keeping the constructor subscription rather than moving it out, since it is harmless with this guard. I also need to update the unload comment to say that a later Loaded subscribes again. A test should load, unload and reload the view, change the language, and assert that the handler runs exactly once.